The alerts system no longer builds against the current dependencies. The Zeus asset and market libraries now live under the RENBEMEX namespace rather than FTIL. The expression evaluator we use for alert conditions has moved to a newer Flee package with a different public API. Some filter enum names in the asset master view have also changed. I want the alert code to compile and behave as before, with lookups by asset descriptor and exchange and condition evaluation both working against the updated libraries.

Right now this file imports FTIL.Zeus.AssetFactory, MarketFactory and ExtraClasses plus Ciloci.Flee. The asset lookup filters vw_assetmaster_DBS_zeus with enumColumns.ExchangeNo and clsEnum.enumExpression.EqualTo. Alert conditions are compiled through the static ExpressionFactory.CreateGeneric<bool>(condition, context). None of those names resolve in the updated libraries. The Zeus code is under RENBEMEX.Zeus, and the filter enums are now enumColumns.Exchange and enumExpression.Equal. The newer Flee exposes its types in Flee.PublicTypes and compiles through an instance method on the context, CompileGeneric<bool>(expression).

The change itself is mechanical. I swap the usings, rename the enum members in the two AddParam calls, and compile through oMyContext.CompileGeneric<bool>. I keep ExpressionContext and IGenericExpression<bool> as they are. The same Flee call is used in another alerts file, which needs the same treatment, and the delegate declarations in a further alerts file also need a look. One thing to confirm is that enumColumns.Exchange still holds the exchange number and not a name or code. ExchangeNo is passed to it unchanged, so a mismatch would make getFilteredFactory() return nothing and the [0] index would throw. Flee's expression syntax could also differ slightly between versions. A test should check that an asset with a known descriptor and exchange resolves to the expected AssetNo. It should also check that a sample condition string evaluates to the same true or false result as before.